The foundation bottom cover is never picked up from the model. Every place that reads a foundation's "Rebar Cover - Bottom Face" quietly falls back to a default, such as 50 mm in the pad calculation. The code should use the cover distance actually assigned to the foundation so that bar placement reflects the real cover.

Right now the pad-depth code reads CLEAR_COVER_BOTTOM on fdnHost with AsDouble() and only uses the result if HasValue is set and the value is above zero. In Revit that parameter holds an ElementId pointing to a RebarCoverType, not a length. So AsDouble() probably returns zero or throws, and the surrounding catch swallows it. Either way, cover stays at 50 * MM2FT and the modelled cover is ignored. The fix is to take p.AsElementId(), resolve it with _doc.GetElement, pattern-match it to RebarCoverType, and use CoverDistance when it is positive. I am keeping the try/catch and the default as the fallback for a missing parameter, an invalid id, or a zero distance.

The same misread happens elsewhere: the other RebarCreator partials (fdnCover, fdnCoverFt), the clamp and cover logic in RenvaRix.Revit.Creation, and HostMetricsHelper. All of them need the same resolution so the results stay consistent. The HostMetricsTests fixture has to model the parameter as StorageType.ElementId pointing at a RebarCoverType.Create(...) of 75 mm. A test should check that this 75 mm is what gets used, not the default.